The car-switching and stage-scrolling code has grown noisy. Booleans are built with redundant "? true : false" ternaries, and scratch Vector3 variables named tempV are assigned once and read once. A few locals are never used, or exist only to be passed straight on. In the car-release path, setChangeSERun is also called twice in a row. The same patterns appear in the sound, UI, effect and button scripts. I want this tidied so the code reads plainly. Gameplay, steering, stage placement and saved settings must behave exactly as they do now.

Most of this is mechanical, but each piece has to keep behaviour identical. In the stage-scrolling method, aboveX, aboveZ and their L and S variants are all written as a comparison followed by "? true : false". That yields the same bool as the comparison alone, so I can drop the ternary without touching the 0, 0.1f and -0.1f thresholds. Those thresholds drive the hysteresis that moves stageYoko, stageTate and stageNaname, so they must stay exactly as written, and the prevAbove comparisons must not change either.

In the same method, a local tempV is declared up front and then used as a throwaway. Each time it takes a new Vector3 that is immediately assigned to some stage's transform.position. Assigning the new Vector3 directly is equivalent: Vector3 is a value type, so there is no aliasing to worry about. Once no assignment needs it, the declaration can go. The centerX/ratio, refX/ratio, centerZ/ratio and refZ/ratio arguments stay as they are for the init branch and both crossing branches.

The two input paths, the tap-release check when movePos.magnitude is at most 10 and the held-drag steering in touch mode, each build a local called tempV. It is the mouse position minus the screen centre, projected onto x/z. The value there is fine, but the name says nothing, and it shares a name with the scratch variable I am removing elsewhere. I'll rename it mPos so it reads as a mouse-position offset. The computation, the normalisation into targetCarV and the copy to carController.carV stay untouched, as do the crashWall guards and the startSpeed call.

The duplicated setChangeSERun call is the one spot where removal could conceivably change behaviour. If it only sets state, the second call is redundant. If it toggles something, the two calls currently cancel out and removing one would flip the result. I still need to read setChangeSERun before dropping the second call. Everything else around it stays as it is: releaseCar, stopSE, setSERunSound(speed) and the carType branches for 4, 6 and 8.

The same cleanup applies in the other scripts. In MySound, the bgmPlay and sePlay reads keep their "> 0" comparisons. In MyUIScript, loadSettings keeps its "== 1" comparisons. These are not the same test for values other than 0 and 1, and unifying them is out of scope. ObjScript's GameObject.Find("Effect").gameObject is redundant, since Find already returns the GameObject. Inlining it keeps the same failure if no "Effect" object exists, a null dereference either way. btnPrefabScript's effectStr local can be inlined into Resources.Load. In EffectStage1, the instantiated object is assigned to e and cast, but e is never used, so the call can stand alone. Instantiate's side effects don't depend on the cast.

There isn't much new to test, so the aim is to pin down that nothing moved. Steering should produce the same normalised direction for taps and drags at screen corners and at the exact centre, where the offset is zero. The stage objects should land on the same positions when the car sits exactly on a threshold, a difference of exactly 0.1 or -0.1, and when it crosses one in either direction. The settings loaders should give the same flags for stored 0, 1 and other values. The run sound should sound the same after switching cars, which also confirms whether that second setChangeSERun call mattered.